When a date field is sent to the database for the first time, an empty value (DBNull, null or DateTime.MinValue) goes through as-is instead of as null, while the other path already sends null. Empty dates should be stored as null whichever path builds the parameter.

The method has two branches. The one above the else already turns DBNull, null and DateTime.MinValue into null before setting the value, as the existing comment says. The else branch builds a new FDParameter straight from this.FieldValue. So the first write of an empty date can send DateTime.MinValue or DBNull, and later writes send null. The two paths should agree. The fix is to do the same filtering in the else branch: start from a null tempValue and copy FieldValue only when it is neither DBNull nor null and is not DateTime.MinValue. Then pass tempValue into the new parameter.

The null and DBNull checks run first and short-circuit, so the cast to DateTime only happens on a real value. That cast assumes this field always holds a DateTime, which probably holds for this field class. One check reads this.FieldValue and the other reads fieldValue_. It is worth a look whether those two can differ. A test should add a new parameter for each of DBNull, null and DateTime.MinValue and expect a null value. It should also check that a real date passes through unchanged, and that both branches give the same result.